After loading DoseAlarms or DoseRateAlarms from JSON, the alarms are not wired up. Editing a loaded alarm raises no change notification for its AlarmLevelN property, and the alarm array can end up with the wrong number of slots. Loaded objects should behave like freshly built ones.

Right now the readonly `_alarms` field carries `[JsonProperty("Alarms")]` directly. Json.NET probably cannot fill a fixed-size array in place, so on read it likely builds a new array from the JSON and writes it into the field. That array has whatever length the JSON had, not `NUMBER_OF_ALARM_LEVELS`. Nothing subscribes to the new alarms' `PropertyChanged` either, so changing one never raises `OnPropertyChanged` for its level. I can't hook the field itself. So I'll move the attribute to a private `SerializedAlarms` property: its getter returns `_alarms`, so writing JSON is unchanged, and its setter copies entries into the existing slots and subscribes each one under "AlarmLevel" + (x + 1).

The setter has to handle a null array, arrays shorter than the slot count, null entries (skip them and keep the current slot), and extra entries past `NUMBER_OF_ALARM_LEVELS` (ignore them). DoseRateAlarms has the same field and needs the same fix. Tests should round-trip both classes, check the array length stays fixed, and check that changing a loaded alarm raises PropertyChanged with the right level name.